When loading a transactions page fails, Retry asks again for the page that last loaded successfully instead of the one that failed, so users get duplicate rows and never the missing page. Also, the reload after a residual amount change should run on the UI thread.

Pages are fetched through TryAndLoadPage, and LastLoadedPage only moves on a successful load. So after a failure it still points at the last good page, and the page that failed is the next one. HandleRetry passes LastLoadedPage itself, which re-requests a page already shown. I'll pass LastLoadedPage + 1 and update the comment to match. If nothing has loaded yet, LastLoadedPage is probably -1, so retry would request page 0, which is what we want. A test should fail page n+1 after page n succeeds, retry, and check that n+1 is requested exactly once.

The residual-amount handler calls LoadFirstPage and sets LastAccount inside a subscription callback. That callback probably fires off the main thread while the code changes bound state. I'll wrap both calls in MainThread.InvokeOnMainThreadAsync and await it, and leave the guard on isResidualAmountChanged, LastLoadedPage >= 0 and MustReloadTransactions as it is. In both places I'll store CurrentAccount directly rather than its .Value. I still need to check that LastAccount's declared type and every comparison against it agree with that.